The Office Management of Change start view model gives the start screen no way to tell whether its create/edit actions should be available. The view keeps those controls active regardless of state. The view should be able to bind to an enable state that the model can change, so create/edit is offered only when it is appropriate.

The start view model in EvraTo.Framework.OfficeManagementOfChange.ViewModel.Start has private fields _intendToCreate and _savedImoNo, a PropertyChange action, and an IntendToCreate property. IntendToCreate raises change notification through MvvmLight's Set. Nothing in it describes whether create/edit should be enabled, so the view has no flag to bind to. The fix that fits the existing pattern is a private backing bool plus a public IsCreateEditEnabled property. Like IntendToCreate, it uses Set(() => ..., ref ..., value), so bindings refresh whenever it changes. I don't want to reuse IntendToCreate, because wanting to create and being allowed to create or edit are different questions. A new bool starts false, so the controls begin disabled until whatever logic owns this sets it. I still need to check that it gets set at the right points.

While I'm in the file I'll drop the usings it doesn't need: the Shared.Collections namespace and the Office/Vessel ManagementOfChange implementation namespaces. Another file in the module now aliases Constant to EvraTo.Framework.OfficeManagementOfChange.Constant instead of ViewModel.Data.Constants, which probably comes from moving the constants. A test should confirm that setting IsCreateEditEnabled raises PropertyChanged once for that property name, and that setting the same value again raises nothing.